The mapped joint monitor serializer in SerializerV4 has to produce the data layout for format version 0.4.58, which has one more boolean field after the target joint ID. Files written today lack that field, so they probably won't line up with a 0.4.58 reader. Size and Serialize must both include it.

Right now the size method counts the optional target joint ID with xde_int.size and then returns. Serialize writes the GetInstanceID of mapped_monitor.targetJoint.gameObject, which SceneSerializer.oldUidToNewGO resolves on load, and returns offset minus startOffset. Nothing comes after that ID. The 0.4.58 layout adds a boolean at the end. Since there's no real source value for it yet, I'll write a constant false. The deserializer probably needs a matching version-gated read, so I'll check it.

Size and Serialize have to change together. If one counts the field and the other doesn't, the buffer size and the number of bytes written will disagree. I'll append the field unconditionally in both, outside the existing block that only runs when a target joint exists. That keeps it at the end of the record whether or not a joint is present, and it mirrors how the target ID block is laid out. A round-trip test should check that Size equals Serialize's return value in both cases, with and without a target joint, and that the last byte decodes as false.